The redraw code in the shape tool is hard to follow because its local names say nothing about what they hold. The same name, `spi`, means a connection-point entry in one block and an object index in another. The two counters that decide whether the Bezier handle lines are drawn are called `NonFlag` and `OnOffFlag`. The lookup string in `IsListBoxT45Item` is called `ttt`. I want these locals renamed to say what they hold, so the selection-drawing logic can be read and changed safely. Drawing behaviour must stay exactly the same.

In ReDraw, the connection-point branch loops over Cxns with a variable named `spi`. For each entry it draws a black rectangle if the id is in ListBoxT2 and a lime one if the id is in ListBoxT3. It then keeps the entry whose id equals fIndex in `spc`. Further down, in the path-point branch, `spi` comes back as an int: the two-digit object index parsed from the key string. Next to it are `sxi` and `syi` for the segment and point indexes. Each use is legal in its own scope, but a reader sees one name meaning a connection entry in one place and an object index in another. That is the main confusion I want gone.

The two flags in the segment loop are worse. `NonFlag` goes up when pt[0] is listed in ListBoxT4 or ListBoxT5. It is set to 2 when pt[1] is listed. When it equals 2, the line from pt[0] to pt[1] is drawn. `OnOffFlag` is set to 2 when pt[2] is listed, and that draws the line from pt[2] to pt[3]. Neither name says this. Naming each flag after the handle line it controls, `line01Flag` and `line23Flag`, makes the intent readable, and I'll reword the nearby comment to use the new names. In `IsListBoxT45Item`, `ttt` is just the formatted key that gets compared with each item, so `key` fits. In the connection loop, `cxns` names an element of Cxns. For the parsed indexes, `objIndex`, `sptIndex` and `ptIndex` match the `Objs[..].spt[..].pt[..]` path they index.

I could also turn the flags into booleans or pull the key parsing into a helper, since the fixed-width format is now parsed and built in separate places. I'm choosing not to. This pass should be a pure rename, so anyone can check it by reading names alone and nothing about the counting or the substring positions moves. Any restructuring can come later as its own change.

The scoping is the edge case to watch. The foreach variable `cxns` lives in its own block, and the int indexes live in a different branch, so they don't overlap. I still need to check that none of the new names collide with fields or other locals in ReDraw, because a new name that shadows a member would compile and quietly change meaning. The key format itself stays as it is: two digits for the object, three for the segment, one for the point. So the Substring(1, 2), Substring(3, 3) and Substring(6, 1) calls still line up with what `IsListBoxT45Item` builds.

Several other handlers are getting the same treatment. The list-moving code gets `orgIndex`, `lsItems` and `item`. The unbinding code gets `selId`, `wkAdjs` and `ix`. The adjust-handle loader changes `xyMode`/`polarMode` to `angleMode`/`radiusMode`, because those flags come from the angle and radius handle types. I want the naming to be consistent across those files, and nothing outside these methods should refer to the locals I'm renaming.

A test should fix the behaviour, not the names. The key for object 1, segment 3, point 2 must still be "s010032" and must still parse back to those three indexes. For a given set of ListBoxT2/T3 ids and T4/T5 keys, the canvas should get the same rectangles in the same colours, and the same pt[0]–pt[1] and pt[2]–pt[3] handle lines, as it does today. The crosshair lines should still land on the selected point.